When a page is served over HTTPS, the absolute URLs produced by the `Content(contentPath, toAbsolute)` URL helper extension still start with `http://`. Links and images therefore point at the wrong scheme, which can trigger mixed-content blocking or extra redirects. Absolute URLs should match the scheme of the current request.

The `Content` extension on `IUrlHelper` resolves `contentPath` with the built-in `urlHelper.Content`. It then builds a `System.Uri` by hard-coding `http://` in front of `Request.Host` and the resolved path, and returns `AbsoluteUri` when `toAbsolute` is true. The existing comment even says the scheme is always http, whatever scheme the request used. That is the cause: any HTTPS request produces an `http` link. The fix is to take `Request.Scheme` from the same `HttpContext` that already supplies the host, and to update the comment to match. Behind a TLS-terminating proxy, `Request.Scheme` probably only reflects https if forwarded headers are configured, and that still needs a look.

I considered setting the scheme to https unconditionally, but that just swaps one hard-coded guess for another and breaks plain-HTTP development. The relative branch, used when `toAbsolute` is false, is left untouched. A test should fake a request with scheme `https` and a known host, then assert that the absolute result starts with `https://` and that host. A second case should check that `http` requests still yield `http` URLs.